The plugin code that loads toolbar icons names `ResourceManager` without a namespace. This is probably becoming ambiguous because another type with the same name is now in scope, which can break the build. Every icon-loading spot needs to keep resolving to the .NET resource manager and keep reading from the "LSFrameworkPlugin.Icons" resource set, so buttons still get their images.

This block already fully qualifies `System.Reflection.Assembly`, but it declares and constructs a bare `ResourceManager` with the base name "LSFrameworkPlugin.Icons". The same pattern appears in many plugin files: spline and poly-trigger tools, the lights and light-probe panels, the dummy panel, and others. If a second `ResourceManager` type is visible in one of the imported namespaces, every one of these references becomes ambiguous; one declared in `DortaLor` itself would instead take precedence over `System.Resources`. I could add a per-file `using` alias or rename the other type. Writing `System.Resources.ResourceManager` at each use is more explicit, though. It doesn't depend on which `using` directives a file happens to have, and it matches how this file already spells out `Assembly`. The new decal plugin uses the same qualified form.

Nothing else should change. The base name and the `GetObject("ToggleDecal")` lookup stay as they are, and a missing entry still returns null, which leaves a button without an image. I need to apply this to every file that uses the bare name, including ones I haven't edited yet, or the build stays broken somewhere. A check should confirm two things: the project compiles, and icons like "ToggleDecal" still come back non-null.